In online play, if a slave player drinks tea and then passes the turn before the master's reply comes back, the new hand goes to whoever is current at that moment, not to the player who drank. The new hand must always go to the drinker, whatever the turn is when the answer arrives.

Right now OnTeaDrinking in GameController does everything inline, keyed on CurrentPlayer, and returns early unless WaitingForPick holds and TeaDrunk[CurrentPlayer] is false. The slave controller's OnTea handler reuses it through base.OnTeaDrinking() once the master sends the hand. So the cup sprite, the "Tea" notifier, TeaDrunk and DealHand all land on whoever is current when the network reply comes in. That reply can come after the drinker has already picked and the turn has moved on. The WaitingForPick guard can also throw the answer away.

I'll split the body into a protected DrinkTea(int player) that keeps only the TeaDrunk guard. OnTeaDrinking will keep the WaitingForPick check and call DrinkTea(CurrentPlayer), so local play behaves the same. The slave records that its own gentleman asked, then calls DrinkTea(1) when it did and DrinkTea(0) otherwise, and clears the flag. The online test should drink tea on turn 1, then pick so the turn moves to 0, then feed the reply. It should check that player 0 keeps their hand and player 1 gets the new one.